The interface for things that hold an editor's alternate (watermark) text is named AlternateTextHolder2. That reads like a stray second version and sits confusingly beside the AlternateTextHolder class that implements it. Give it a conventional interface name, with every implementer and user agreeing on it, and no change in behaviour.

SegmentAlternateTextManager stores its holder in a field typed AlternateTextHolder2, takes one in its constructor and exposes it through the Holder property. ActiveSegment reads Holder.AlternateText. The interface exposes AlternateText, HasAlternateText, IsAlternateTextShown and ClearAlternateText. The concrete class AlternateTextHolder implements it, and so does FieldEditHost. The "2" suffix says nothing about the role, and it makes the interface look like a replacement for that class instead of its contract. I'll rename the interface to IAlternateTextHolder, which follows the usual I-prefix convention. Renaming the class instead would touch more meaning and still leave an odd name.

In this file only the field, constructor parameter and Holder property types change. No logic changes. Elsewhere, the interface declaration, both implementers, and the "as" casts in NumberFieldsEditor.CommitTextCore, DateFieldsEditor (the spin path and ExitOnLastCharCore) and the watermark lookup must all move together, or the build breaks. Every type is internal, so probably no outside callers are affected, though a project-wide search for the old name is still worthwhile. A successful build is the main check. Existing watermark and alternate-text tests should pass unchanged.